The launcher needs a final confirmation step that saves the chosen server name and agent IP into dragon.ini and then starts the game. Other forms should read and write INI settings and compute MD5 hashes through FControl's shared helpers, not through per-class plumbing.

FControl carries two private Declare statements near the top of the class. They bind the ANSI kernel32 entry points GetPrivateProfileStringA and WritePrivateProfileStringA. ReadINI sits right under them and probably wraps the first. The new confirmation form and frmDownload2 should not touch those bindings. They call FControl.WriteINI and FControl.MD5 instead. frmDownload2 currently calls MD5 unqualified, so that call site has to become FControl.MD5.

I am dropping the two private declarations from FControl so the class no longer owns that interop. The risk is that ReadINI, and probably WriteINI, still depend on these names. Before building, I need to check their bodies. The bindings must be reachable from wherever they now live, or those helpers must stop needing them. Otherwise the build breaks.

A test should confirm two things. First, after Agree, the network section's name and ip keys hold the selected server and FControl.AgentIP. Second, ReadINI returns the same name on the next start, so the server list preselects it.